The per-component state dump used by the test harness records widget colours, camera settings, tweeners and similar details, but nothing about the networking manager. Tests that join game or builder servers cannot see from the dump which room or voice room the client is in, who the players are, or who created the server. The dump should include that network state so room and voice behaviour can be checked and diffed.

The dump builds a `state` string per component by testing its type (`UIWidget`, `Camera`, `mset.Sky`, `UITweener`, `MeshFilter` and others) and appending fields. `GameManager` gets no branch, so its connection state is invisible. I want to add one that reports the room id of `currentConnection` and of `voiceConnection`, the keys of the static `players` and `voicePlayers` dictionaries, the instance's `gameServerCreator`, and the static `gameServerClanID`. Both connections are null before joining and after leaving, so each falls back to "none" rather than dereferencing `Room`. Joining the dictionary keys with commas keeps the line short and still shows a player who joins or leaves.

A test should pin that the menu, before any join, shows "room=none voice=none" with empty player lists. After joining "TownTDM" and getting PlayerJoined for two players and PlayerLeft for one, only "simplebob" should remain. After ServerInfo, the creator and clan values should appear.